Encrypting and then decrypting text with non-ASCII characters (accented letters, non-Latin scripts) does not return the original string. Those characters come back as question marks. Any Unicode text should round-trip intact, so stored or transmitted values are not silently corrupted.

The encrypt routine sets up TripleCSP in ECB mode and turns Plaintext into bytes with Encoding.ASCII. The decrypt routine turns the decrypted bytes back into a string with Encoding.ASCII as well. ASCII encoding replaces every character above 0x7F with '?' before encryption ever happens, so the loss is baked into the ciphertext. Fixing only the decrypt side would not help. I'll switch both sides to Encoding.UTF8. That covers all of Unicode, and for pure 7-bit input it yields the same bytes as ASCII, so ciphertext already stored from ASCII-only strings should still decrypt to the same text.

Existing ciphertext that was made from non-ASCII input already holds '?' bytes and cannot be recovered. Anything else in the project that encodes or decodes these values separately probably needs a look so it uses the same encoding. Tests should pin down a round trip of a string with accented and multi-byte characters, and check that ciphertext of an ASCII-only string is unchanged from before.